The "screen" dump of the last repaint prints a colour only for Texture entries. Labels or buttons drawn in a non-white tint, such as highlighted or state-coloured text in the shop's skill tree, lose that colour in the output. Anyone reading the dump, or a test checking it, cannot see it.

The "screen" command loops over GUI.LastRepaint. For each drawn item it writes the Kind and Rect, adds "(disabled)" when Enabled is false, and adds the text when there is any. It appends drawn.Color only when Kind is "Texture". Any other element tinted through its colour is printed as if it were plain. With the shop and skill tree UI now in play, colour probably carries meaning such as selected, bought or unavailable, and the dump hides that.

I want to print the colour for any item whose Color differs from Color.white and keep printing it for textures every time. Printing it for every item would clutter the output, since default white is the common case and says nothing. Textures keep their current output even when white. The text part stays as it is. If a test checks this output, it should pin down that a non-white label shows its colour and a white one does not.